A sprite sheet with an animation that has no name element, or with frames that never name a file, fails to build because the writer cannot take the missing values. Such sheets should build, with the animation and the frames getting empty names.

Today `Animation.name` starts out null, and the importer's `lastFile` does too. An animation with no name element keeps its null name. A frame that inherits `lastFile` when no earlier frame named one also carries null. The writer then calls `output.Write` on these strings, and the existing comments already say that the write cannot take null. I could guard in the writer and substitute empty strings there. Setting `name = ""` and `lastFile = ""` at the source is simpler, though. It keeps the in-memory values consistent, and the runtime side then sees a plain empty key. The writer comments need to change to describe empty names rather than failures.

While I'm in the importer, I'm wrapping the read loop in try/finally so that `read.Close()` runs even when XML or a value fails to parse. Right now an exception leaves the file open. The test should build a sheet whose animation has no name and whose frame has no file. It should then load the sheet and assert that `animations[""]` holds a single `Frame(0, 10, "")`.